Several of the till test classes each carry their own copy of the same offline set-up. Each repeats the same steps: point the server at an address that never answers, reset the global and ticket options, write the encrypted seller and till-option files under Data, create the seller and data managers, and install a private backup class that knows article 123. The copies are starting to drift; the stock value, for one, differs between them. I want one shared way to put the till offline, used by every test class, so that a fix to the set-up only has to be made once.

Today the out-of-stock test builds everything inline. It sets the server string "127.0.0.1,1;Connect Timeout=1", creates a new TransactionMgr, options and ticket options, writes DBVendeurs.xml and DBMiscData.xml, and creates cVendeurMgr and cCaisseDataMgr(1). It then installs its own OutOfStockBackup, which answers article 123 with qte 0, and a base recap. The other test classes run the same steps in their constructors. Their backup classes differ only in the stock figure (0 or 5), and the TillDayTests copy does not set pvs at all.

I'll move all of this into a module that every test can reach. It will hold the data directory and one article backup whose stock is a constructor argument that defaults to 5, and it will take over the reflection helpers [Call] and Grid that the other test file keeps privately. A Prepare routine will take an optional backup and fall back to the default one. That lets this test call Prepare(New OneArticleBackup(0)) and drop its private class. I prefer a parameter to a family of subclasses because stock is the only thing that changes. One behavioural point needs a check: TillDayTests will now see pvs = 8 where it had none before, so I should make sure nothing there depends on that value.

The poste and admin-option set-up stays in each caller, because those differ between classes: TillDayTests uses a real cPoste and cCaisseAdminOptMgr, while the other uses Poste and AdminOpt. The test itself should still pin down the same behaviour. An article with zero stock is refused without PosteAccess.AutorisationStocks0 and sold with it. The other classes should pass unchanged with the default stock of 5.